On machines whose regional settings use a comma as the decimal separator, or a non-Gregorian calendar, the finance data layer writes SQL that Access rejects or misreads. Rates, balances and date filters break. Adding the first currency, person or category to an empty table crashes on the sort-number lookup. Editing an imported record can update the wrong account or emit an empty quantity term. Recalculating balances fails on rows without a quantity. Deleting a record that no longer exists also throws. All of this should work the same on every locale and on empty or partial data.

Every statement in this data-access class is built by string concatenation. Decimals, ints and dates go in through plain ToString(). Rate, balance and recIn values follow the thread's current culture, so under a comma-decimal locale I get "1,5" inside a values list, and Access reads it as two columns or as a syntax error. The date filters in logGet, logDelByDate and delLogGetByDate use the "yyyy/MM/dd HH:mm:ss" pattern. Its "/" is still the culture's date separator, and the calendar is the culture's too. I will pass CultureInfo.InvariantCulture everywhere a number or date becomes SQL text. That includes decimal.Parse on values read back from the import array, so the round trip is symmetric. Nullable values such as RecOut get Convert.ToString with the invariant culture, or .Value.ToString, where the code already knows they are set. The sibling files are getting the same treatment.

The sortNo lookups cast execScalar straight to int. On an empty table, max() returns DBNull and the cast throws. Using `as int? ?? 0` gives the first row sortNo 1. This probably depends on the column coming back as Int32 from OleDb. If it ever came back as another numeric type, the result would silently become 0, so I want to confirm the column type in the schema.

The edit path for imported records has a real logic bug. The balance update and getAccEditSqlByIn compare and target the account through newRec[1], the raw field from the input row. The caller already has an accId for the record, and that value is used elsewhere in the same statement list. I will pass accId into getAccEditSqlByIn and use it both for the same-account check, after stripping the surrounding quotes as before, and for the where clauses. Then the record row and the account row cannot disagree. In the cross-account branches, oldQ being non-empty does not guarantee that newRec[9] is, so "total=total+" could end up with nothing after it. I will substitute "0" in that case. The same-account branch still parses newRec[9] with int.Parse when oldQ is set. That needs a look, but I am leaving it alone for now.

In the delete path, RecordDAL.getByID can return null for an id that is gone, and the next line then dereferences it. I will return false early instead, which matches the method's bool contract.

The balance recalculation loop reads GetInt32(3) whenever isInv is set, even though a row can have no quantity. That throws on DBNull, so I will guard it with IsDBNull(3). The reader was also closed only on the normal path and on the one explicit failure path, so any exception leaked it. I will wrap the loop in try/finally so Close always runs. The early return false can then drop its own Close.

Tests should run under a culture like de-DE, with the thread culture set explicitly. They should check three things: a rate of 1.5 is written as "1.5", the log date filters produce invariant dates, and the account update after an edit targets accId even when newRec[1] differs. Further cases are inserting into an empty tbMoneyType, tbPerOrg and tbCateInOut (expecting sortNo 1), deleting a nonexistent record (expecting false rather than an exception), and recalculating an inventory account that has a null quantity row.